When cancelling open HTX spot orders and spot stop orders, hitting an order whose account maps to "btcusdt" stops the whole pass, so every order after it in the list stays open. Every order should be cancelled. The "btcusdt" one should still get its special cancellation and the rest should be cancelled normally.

Both loops, over spotOrders.Data and spotStopOrders.Data, look up order.AccountId in _instrumentsHandled. When the contract code equals "btcusdt" (case-insensitive), they call CancelSpotOrder or CancelSpotStopOrder with the true flag and then break. Any order after the first match is never visited. If several orders map to "btcusdt", only the first gets the flagged cancel, and unrelated orders later in the list are left live. The intent is clearly one flagged cancel per matching order, with the normal cancel skipped for it. That is what continue gives. I'm not moving the flagged call to after the loop, because the flag belongs to that specific order.

The comments above each loop describe the break, so I'll reword them to say the loop moves on to the next order. A test should put a "btcusdt" order in the middle of the spot list and of the stop list. It should check that each order is cancelled exactly once, that only the matching one gets the flag, and that two matching orders both get it.